The contract payout tests call PayOutContract directly on the row's view model. Because of that, they never check that the on-screen button in the open tab actually pays off the contract. They should press the button as a player would, so that a broken binding or a missing button fails the test.

Right now both payout tests call PayOutContract on the contract row, `contract` in the first and `row` in the second. That proves the method works, but it skips the UI. If the row's button isn't wired to PayOutContract, or the row never appears under the tab, these tests still pass. The other UI tests are moving to TestPlayer.ClickRow for the same reason, including the depot buttons, manual destination sources, shop selection and share bundles. For consistency and for real coverage, I'll route these through ClickRow too. I pass the tab and the row and name the "PayOutContract" button, because the row probably holds more than one button.

ClickRow apparently takes either a transform or a view-model parent. The first test already has `tab` as its argument, and the second passes `tab.transform`. I should check which overloads exist.

The assertions stay as they are: money drops by the payout, and the contract is marked completed or the row list empties. They should now catch a missing or miswired button as well.